Exporting data with the export wizard and importing it again with the import wizard does not round-trip. The importer only accepts a different archive extension and opens archives with a different password than the one the exporter writes. Neither wizard can be reached from the main window's File menu. Under Mono, cancelling a wizard after it has closed fails. Users need to export a selection, import it back (also from plain .tri files) and cancel freely, all from within the application.

Today the export worker sets the archive password as a string literal inside the zip block and saves with WinZip AES-256. The import wizard carries its own separate literal, which does not match, and it only accepts the .sxf extension. An exported archive therefore can never be read back. Copying the same literal into both places is the obvious quick fix. But two literals are exactly how they drifted apart, so I want one internal constant on the export wizard that the import wizard reads. The importer also needs to accept .txf, which is what the export side writes, and .tri files through the XML reader. That work lives in the other form and in the main menu, which gains Export and Import entries that pass the model in.

The cleanup in FormClosed creates a fresh BackgroundWorker to delete the temp folder. It does not set WorkerSupportsCancellation. On Mono the form closes before the Cancel button's handler runs, so that handler then calls CancelAsync on this new worker, and that fails when cancellation is not supported. Setting the flag is enough, and I'll explain the ordering in a comment. The import wizard has the same handler and needs the same line.

The item inspection path in the tree currently builds a dlgMeasurementItemDebug. I'll switch it to dlgMeasurementItem, and I still need to check that this dialog exposes the same Item property. Tests should drive both wizards through their buttons. They should export a small model, import the archive back and compare the tree structure. They should also import a .tri file and check that Cancel on a closed wizard does not throw.